In the Softdesk control, reading BaseColor or BorderColor while the inner border has no solid brush changes the wrong property. Each getter creates a transparent fallback brush, but assigns it to the control's own Background instead of the brush it just read. Reading the border color can therefore wipe out the control's background. Reading a color should only ever fill in the matching brush on the inner border, and nothing else on the control should change.

Both getters follow the same pattern. BaseColor reads BoxBorder.Background as a SolidColorBrush and BorderColor reads BoxBorder.BorderBrush. If the cast yields null, each builds a transparent SolidColorBrush and assigns it to Background. Unqualified inside this control, that is the control's own Background, not the one on BoxBorder. So the fallback never reaches the element that was read. Every later read finds null again and allocates another brush. BorderColor also overwrites the control's background, which looks like a copy-paste slip. The fix is to write the fallback to the property that was actually inspected: BoxBorder.Background in BaseColor and BoxBorder.BorderBrush in BorderColor. The returned value stays transparent as before.

I considered just returning transparent without assigning anything. That would also stop the side effect. But the existing code clearly means to store the brush so later reads find it, and the setters already create brushes the same way, so I keep that behaviour. One edge case: a non-solid brush, such as a gradient, also makes the cast return null, so a read replaces it with transparent. That is a side effect of reading, and the fix leaves it in place. The getters also run without the Dispatcher.Invoke the setters use, so they still assume the UI thread. A test should set the control's Background, clear BoxBorder's brushes, and read both colors. Reading should leave the control's Background unchanged and put transparent solid brushes on BoxBorder.